The general failure code 0x80040400 is supposed to print as "E_MRTK_GENERAL_FAIL" whether or not USResultCode defines it. When the enum lacks it, ResultCodeToString prints "0x80040400" instead. That makes error text for the same failure vary, so the fixed name should always win.

ResultCodeToString first casts the code to USResultCode and checks whether ToString starts with '-'. An undefined value formats as its number, and a negative HRESULT formats with a leading '-', so those codes return as hex. Only after that does it compare against unchecked((int)0x80040400). That value is negative as an int. If the enum has no member for it, the hex branch returns first, and the "E_MRTK_GENERAL_FAIL" line is never reached. The comment promises the fixed name "whether or not USResultCode defines it", but in the undefined case the order breaks that promise.

The simplest fix is to move the equality check ahead of the hex branch. Then the special code is named before any formatting happens. Every other undefined negative code still comes out as hex, and defined codes still print their enum name. The comment's example has to change too, since -2147220480 will no longer print as hex. -2147220479 giving "0x80040401" works. A test should pin three things: 0x80040400 maps to the fixed name, another undefined negative code maps to lowercase hex, and a defined member keeps its name. The method is protected, so the test probably needs a small subclass or an exception path that calls it.